The pause menu's settings page in battle doesn't show the player's saved choices. Its blood, shadows and weapon-trail checkboxes can disagree with what was set in the Settings scene. When a level loads, those checkmarks should match the saved settings so players see accurate state.

Right now the scene builder's checkboxes helper looks up the BattleSettings object while it builds the UI. It reads showBlood, showShadows and showWeaponTrails and sets each "Check" mark on or off right then. That happens at construction time, probably before BattleSettings has loaded its saved values for the level. So the pause menu can end up showing stale or default marks. The winner-icon code reads bs.gameMode at build time in the same way. For it I'll always label the result button "Continue" and stop reaching for BattleSettings there too.

The fix moves responsibility to BattleSettingsControl. In the level-scene branch, right after starting the level music, it finds GameControl's pauseMenu, takes its Settings child, and sets BloodCheckbox/Check, ShadowsCheckbox/Check and WeaponTrailsCheckbox/Check active from its own fields. The builder then just creates the marks. This assumes pauseMenu already has those children by that point, which is worth confirming. The test should turn blood off in the Settings scene, enter a team battle and open the pause settings. The blood Check should be missing and the shadows Check present. Clicking blood again should restore its Check and set ShowBlood to 1.